The rectangle drawn along the player's drag stroke is the wrong size and in the wrong place. It keeps a fixed texture height whatever the stroke length, and it is not truly centred on the segment once aspect scaling applies. It should span the whole segment between Now and Next and sit centred on its midpoint at any screen scale.

Right now point.Set builds the stroke rect with a height of MTRect.height * AspectFix.Scale, so it matches the distance between Now and Next only by chance. Its top edge, though, is already offset by half of Distance(Now, Next) from the flipped midpoint. A long drag therefore leaves the rect short and shifted upward, and a short drag lets it overshoot. The x offset subtracts MTRect.width / 2 even though the width is MTRect.width * AspectFix.Scale. So whenever Scale isn't 1, the rect drifts sideways off mouse_center, and draw_center, which comes from point.center, drifts with it.

I'll make the height Distance(Now, Next), which agrees with the vertical offset already there. I'll also include the Scale factor in the horizontal offset so the left edge is exactly half the drawn width from mouse_center.x. I'm leaving the height unscaled because it comes from input-space coordinates, and the y flip through Screen.height stays as it is. When Now equals Next the height is zero; that should be harmless but still needs a look in the drawing code. Any rotation applied around draw_center probably still has to be checked against the new size. A test should assert that point.center equals the flipped midpoint and that point.height equals the segment length, for more than one Scale value.